When printing to the DYMO label printer, the code temporarily makes it the Windows default printer. If anything throws during the print, in either the general Print path or SubwayPrint, the original default is never restored. The user's system is then left with the wrong default printer. The original default printer should always come back, whether printing succeeds or fails.

Both Print and SubwayPrint swap the system default printer through WMI. They set bPrinterChangedViaWMI, build the PrintDialog and print ticket, print, and then, as the last step, look through the printers to put the original default back. The existing comment says so plainly: the restore runs only on the normal path, and an earlier exception leaves the substituted printer as default. In Print, the outer catch (Exception exc) swallows the failure, but by then the restore block has already been skipped. SubwayPrint has no exception handling at all, so the exception just propagates. I will wrap everything from creating the PrintDialog through the printing in try, and move the restore into a finally. I prefer this to copying the restore into the catch, because SubwayPrint has no catch, and finally also covers early exits. The swap itself stays before the try, so a failure while swapping is not affected.

In Print, the new try/finally sits inside the existing outer try. The restore therefore runs before the outer catch handles the error. SubwayPrint keeps letting the exception escape, so its doc comment needs updating to say the default is restored first. The guard on bPrinterChangedViaWMI keeps the finally harmless when no swap happened. A test should force the print to throw after the swap and check that the original default printer is back. It should do this for both methods, and also confirm that SubwayPrint still rethrows.